The fitting-side enumeration now calls the two-ear value by a name that matches the product's "binaural" terminology, and the old "Both" member is going away. The firmware update view models still compare against the old member: the recovery-mode side info text and the duration estimates for wireless, Noahlink wired and default programmers. These comparisons need to use the binaural value. Then the application still builds, and two-ear updates keep showing the right recovery message and the longer time range.

FirmwareUpdateSideInfoViewModel checks whether firmwareUpdateRunner.ActivatedSides equals the two-ear value. If it does, a side that is not the stuck one, seen in recovery mode, means the other ear is still unfixed. FirmwareUpdateViewModel picks minTime and maxTime from SideIncluded. For the wireless group that is 7/13 against 4/5. For NoahlinkWired it is 7/8 against 4/5. The slow default is 30/32 against 15/16. The Speedport, HiPro2 and VirtualWired branch does not test the side here. Every one of these tests names the enum member FittingSide.Both, which is being renamed to Binaural, so this file has to follow along.

I am doing a plain rename at each site. I am not switching to a helper such as IsSingleSide(), because some other code uses that helper and I don't want to change meaning here. A direct equality keeps the behaviour exactly as it is. The numbers and branch structure stay as they are. The rename reaches across the solution: reports, toasts, gain acclimation, real-time capture, shutdown termination and more. So I need to search every remaining reference, including XAML bindings and any serialized or string forms of the enum name. A persisted "Both" value would probably need a look for compatibility.

Tests should pin the estimate table. Binaural with a wireless programmer gives 7–13, and Left or Right gives 4–5. NoahlinkWired gives 7–8 and 4–5, and the default gives 30–32 and 15–16. A test should also cover the recovery text path when ActivatedSides is binaural.